Several string fields in these message classes report the wrong field type in their metadata. `operation`, `destClientName` and `scriptInput` hold single strings, and `destMountPath` is a list of strings. All four are described as LIST. Code that walks the field definitions to read, write or compare values therefore gets an inaccurate picture. It may treat plain strings as collections or mishandle the list's items. Each of these fields should report itself as a string. List-ness should be expressed the same way the other list fields already express it, so that `getFieldDef` and `getAllFields` describe every field consistently.

Today each message class describes its fields twice. `getFieldDef` maps a bucket and a field id to an `XmlManagedMsg.Fdef`, and `getAllFields` builds the full list. Each `Fdef` carries a name, a `PrimitiveType`, the numeric id and two booleans. The first class marks `commCellId` as INT, `session` and `header` as EMBEDDED, and `volumeId` as INT with the fourth argument true. It marks `operation`, `destClientName` and `destMountPath` as `PrimitiveType.LIST`. The second class does the same for `scriptInput`, next to `encryptionType` as INT.

The comment above `destMountPath` gives the intended convention. The fourth argument is true only for the two List-typed fields, `destMountPath` and `volumeId`, and false for scalar and embedded fields. `volumeId` follows that rule: its type names the element type, INT, and the boolean says it is a list. `destMountPath` breaks it by naming LIST as its type while also setting the list flag. `operation`, `destClientName` and `scriptInput` are worse. Their flag is false, so they are scalars, yet their type says LIST. Any consumer that branches on the `PrimitiveType` probably tries to handle these strings as collections. A consumer that checks the flag gets an answer that contradicts the type. The cause is that the type slot has been filled with a container kind instead of the value's element type.

The fix I want is to make the type slot always describe the element and leave list-ness to the boolean. That means `PrimitiveType.String` for all four fields. `destMountPath` keeps its fourth argument true, and the other three keep false. One alternative the code suggests is to keep LIST only on `destMountPath`, because it really is a list. That would keep two ways of saying "list" in the same class, and it would make `destMountPath` disagree with `volumeId`. Another alternative is to teach consumers to read LIST as "string" where the flag is false, which just hides the mislabel. Correcting the metadata at the source is simpler and matches the comment that already exists. The same correction is happening in neighbouring classes: `dbFilesList`, `rmanScript` and `instanceName` also move to `String`.

The edge cases are mostly about what must not move. Field ids, names, the fifth boolean, and the bucket structure of `getFieldDef` stay as they are. `volumeId` stays INT with its list flag. The embedded `session` and `header` entries are untouched. Each change has to be made in both `getFieldDef` and `getAllFields`, or the two views of the same class will disagree. I will check both places for every one of the four fields.

Beyond these classes, I still need to look at whatever reads `Fdef` types: serializers, comparers, generic setters. Any of them may have a LIST branch that these fields relied on, and if so it needs adjusting. I'll also search for other generated contracts that use LIST as a field type for string members, since the pattern is probably repeated.

A test should call `getFieldDef` for each affected id and assert the following. The type is `String`. The list flag is true only for `destMountPath`, and `volumeId` is still INT with the flag true. The test should also assert that `getAllFields` returns definitions equal to the per-id lookups, so the two paths cannot drift again. A round-trip serialization of a populated message, including a multi-entry `destMountPath`, would confirm that consumers handle the corrected metadata.